In the site navigation item command, the private helper that builds the search query has an "Async" suffix, but it runs synchronously and returns a query object, not a task. The misleading name should be fixed so the code reads correctly and no one awaits it by mistake.

BuildSearchQueryAsync builds and returns a TorroZoEntitySearchDbQuery<OSiteNavigationItem> from an OSiteNavigationItemSearchQuery. It has no async modifier and returns no Task, so the suffix breaks the usual .NET naming rule. In the search method, the call sits next to truly asynchronous work such as the awaited Elastic.SearchAsync. That makes it look as if the helper should be awaited too. I'll rename it to BuildSearchQuery and keep the signature and body as they are.

The helper is private, so callers can only be inside this class. The call site under the SiteId >= 0 check has to be updated, and I still need to search the class for any other callers. The query object returned is the same as before, and so are the cache and Elastic paths. Behaviour doesn't change, so a clean compile is the main check, and the existing search tests should still pass without changes.